The activity frame test stops after the exchange-code tab. Nothing checks the first-pay tab, whose button is supposed to lead into the shop. We need coverage that walks from that tab to the shop and confirms the shop opens on its diamond page with the purchase notice. It should also try to buy a diamond pack there and return. Because no real payment is taken, that purchase must fail visibly. Afterwards the player's recharge total and resources must be unchanged, and the first-pay tab must still point to the shop.

The existing scenario in ActivityTests signs in a fresh player and prints five screens. In order, it walks through the daily sign-in and seven-day rewards, reads a maintenance notice, and submits an invalid code SPRING2026 on the exchange tab. Its final check is that Kept("eventer").activityRewards[3] is exactly { 0 }. Tab 5, the first-pay activity, is never opened, so nothing pins the route from that activity into the shop or what happens when a pack is bought there. That route is the one place where the activity frame meets paid content.

I'm extending the same test rather than writing a new one. The player is already signed in and the frame is already open, so the first-pay steps follow naturally after the exchange step. Keeping everything in one test also keeps the final account check meaningful across the whole session. To match the longer scope, I'm renaming the method so it ends in AndLeadsToTheShop. The new steps are: click tab 5, click FirstPayUI/1, print, close PublicNoticeUI, pick ItemContent/1/items, confirm in PopPanel, back out with Shop_UI/Title_noclose/But_back, and print again. The waits are generous because the shop and the notice take a moment to load.

On the first new screen, the shop's first label should read "钻石" and the notice title should be "购买须知". The output log should carry the message saying no payment is taken and that the purchase of gp.diamond.60 fails. On the screen after returning, FirstPayUI/1 should still be an image and FirstPayUI/2 should not exist. That absence is my proxy for the tab still offering the shop instead of a claimable first-pay reward. A short comment should state this intent so the DoesNotContain doesn't read as arbitrary.

For the account, activityRewards[3] should still equal { 0 }, so nothing claimed earlier shifts. user.basic.totalRechange should stay 0. Res(5) should be 100 and Res(6) should be 0, probably the player's starting diamond-related amounts, though I'd confirm which resources those indices mean. These checks fix the rule that a failed shop purchase changes neither the recharge total nor the balances.